The facility test suite has no coverage of the bundle update path at startup. Nothing checks that, with gameDefine.txt pointed at an update site and a cache folder, the BundleManager downloads the version list, the dependency list and data.pkg into the cache, and records the right md5. Nothing checks that a second check then treats the cache as current and loads data.pkg from disk. This is how clients get new data, so a silent break here goes unnoticed. I want an end-to-end test covering both the download pass and the cached pass.

The existing facility tests connect through the Harness and pump frames until a condition holds, but none of them cover bundle handling. The BundleManager reads the server list and cache path from GameDefine. It also keeps two md5 maps, m_mCacheMd5 for what the version list names and m_mLocalCacheMd5 for what is on disk. VerSionCheckAndUpdate calls back when it is done, and the DataLoader's mWWWdata shows where data.pkg was read from. These give me enough observable state to test the flow without touching production code.

The test needs a real HTTP endpoint, and the stock gameDefine.txt names a fixed local port and a relative cache/ folder. Using that port would make the test brittle. Instead I bind a TcpListener to port 0, take the port, release it, and start GameServer.UpdateSite on it serving Harness.Assets. I rewrite the define text with string replacement, pointing the URL at that port and android_cache_path at a unique temp folder. Then I assert that GameDefine.BUNDLE_LOCAL_CACHE_PATH picked up the new path, so a mismatch fails early and clearly. Building a fresh GameDefine from the modified text keeps the shipped file untouched.

The first pass should pin down several things. The md5 of the downloaded data.pkg must equal both the version-list entry and the local record. version.assetbundle and bundleDepend.assetbundle must exist in the cache. ClientVersion.txt must read 1.0.0. The data URL must be http. After WriteToTheVersionTxt, version.txt should contain the data.pkg entry with that md5. The second pass must fire the callback a second time and read data.pkg through a file URL, which proves the cache counts as current. I also check that CDataMgr.GetText(35) returns the expected text, to show the tables were actually filled from the cached package.

For cleanup, the BundleManager's GameObject must be destroyed and a frame run so it does not leak into later tests, and the temp cache folder deleted even on failure. That means a finally block. The cache path needs its trailing slash, because the code probably concatenates file names onto it directly. I make no source changes beyond this test file.